When a payment liquidation linked to a demand for payment is edited, the modification info alert does not appear reliably. The check runs only after the changes are saved, so it can no longer see a difference between the stored amounts and the edited ones. Separately, the date is always editable even when amount editing is locked. Users should get the alert whenever they actually change a payment, and the date should be locked together with the amount.

Right now the save path first either inserts (when Data.Guid is Guid.Empty) or calls Data.Changed() and UpdateDocumentLiquidationAsync, and only then calls ShowLiquidationModificationInfoAlertWhenDemandForPaymentExists. The comment says that, for a non-concept payment, the alert shows only when the stored amounts differ from Data. After an update the stored row already equals Data, so the comparison probably never finds a difference and the alert gets skipped. A concept always gets the alert, so this only hurts non-concept payments. The fix is to run the alert before the update in the edit branch and keep it after the insert in the new-row branch, where the current behaviour is fine. I prefer this to snapshotting the old amounts inside the helper because the helper already reads stored state and only the ordering is wrong. I should still check that the helper doesn't depend on Data.Changed() having run first.

The second fix is that IsDateEditable returns true unconditionally, while the amount and foreign-currency amount properties use CanEditAmountAndDate. The name shows the date was meant to follow the same rule, so it should return CanEditAmountAndDate too. Tests should cover two things. Editing an existing non-concept payment with a changed amount must raise the alert, and an unchanged one must not. IsDateEditable must be false whenever CanEditAmountAndDate is false.